The database maintenance code writes document type codes into its SQL, and it takes them from several older enumerations that overlap. In this module that means `DocTypes`. Other modules use `ASDBEnums.ASDBDocTypes` or `invdoctype`, and these give the same kind of document different names. That makes it hard to check which codes a query actually touches, and the sets can drift apart. This module should take all its document type codes from the single shared document type enumeration the rest of the code is moving to. The documents each statement affects must stay the same.

In this module, three statements build their document type filters from `DocTypes` members. The one that clears `fBASEISN` uses `dtPayments`. The one that rounds `fSUMM` to two places uses `dtMemOrdersIncome`. The list condition over `D.fDOCTYPE` in the VAT entry query uses `dtPaymentOrder` and `dtReceiptOrder`. The same cleanup is under way in other modules, where `ASDBDocTypes` and `invdoctype` members are being replaced by `DocumentType`, so this module should follow and stop depending on `DocTypes`.

The mapping is the risky part, because the old names do not line up with the new ones. I am mapping both `dtPayments` and `dtPaymentOrder` to `DocumentType.PayOrdDoc`, `dtMemOrdersIncome` to `MemOrderDoc`, and `dtReceiptOrder` to `CashInDoc`. The old names come from a different vocabulary ("income" memorial order, "receipt" order), so I still need to confirm that each numeric value matches the old one. If a value shifts, the unfiltered `fBASEISN` reset would clear the wrong documents, and the comment above that statement already warns it hits every payment document. Where the old code concatenated the enum directly, I keep that rather than adding a `CByte` wrap like some other modules use. The string that reaches SQL should probably be the same either way, but I should check how `DocumentType` renders when concatenated.

A test should pin down the generated SQL text for each of the three statements. Ideally it also compares old and new enum values side by side, so a renumbering cannot slip through. After that I should search for any remaining `DocTypes` uses in this module.